In the system-info code that queries Win32_ComputerSystem, the locals `proc` and `proccount` say little, and "proccount" actually holds the logical processor count. Anyone reading the code can mix up the two values. The names should say what each value holds, and the output must stay exactly the same.

Right now the method queries Win32_ComputerSystem and loops over the results. It stores NumberOfProcessors in `proc` and NumberOfLogicalProcessors in `proccount`, then formats them into "Prc: {0} LogPrc: {1}". The name `proccount` is misleading, because it reads like the processor count when it is really the logical processor count. I'll rename the two to `processors` and `logicalProcessors`, which match the WMI property names they come from.

I won't touch the format string, the loop that keeps the last object's values, or the empty-string defaults, so the text in `value` comes out unchanged. The CIM_OperatingSystem query that follows doesn't use these locals. Its own names like `oSys` and `oInfo` could get the same treatment, but they are less confusing, so I'm keeping this change small. It's a pure rename, so there is no new behaviour to test. At most, an existing check on the "Prc: … LogPrc: …" output should still pass.